Two polling helpers in the analytics test class, the one that ticks the manager until a condition holds and the one that checks whether platform ids are present, are visible to the rest of the test assembly. Nothing outside this class should depend on them. They should be confined to the class so its internals stay self-contained.

In the ALVALIX.Tests namespace, Tick and HasIds are declared internal static. Tick loops on a Func<bool> condition against an AnalyticsManager until it holds or the deadline passes, with a default of 10 seconds. HasIds checks that GetPlatformUserID returns a non-empty string. Neighbouring members such as Posted are already private, so these two stand out as wider than they need to be. That leaves room for other test classes to couple to this class's timing helpers. The fix is simply to narrow both to private static. Their bodies and signatures stay as they are.

Before narrowing, I need to search the assembly for any other callers of Tick or HasIds. If some exist, they would stop compiling, and I'd have to either move the helper into a shared place or keep it internal. I don't expect one, but it still needs that look. There is no behaviour change to pin with a new test. A successful build plus the existing tests still passing is the check.